The test for closing the VIP level-up success panel expects the reward to grant two dash items on each claim. Per the game's current design, the reward is one IBDash. The test's assertions should match the one-per-claim amount so the suite reflects intended behaviour.

The test reads the player's IBDash surplus through a small closure, records the starting count, and calls Invoke_CloseVipUpVipLevelSuccessPanel. It then asserts the count rose by two and that XiaoMei's MeiXianCloth_A suit is unlocked. It calls the close again without changing the day and asserts the count has not moved, so repeat claims on the same day are blocked. It then sets the server TimeOffset to one day ahead, calls the close inside a try/finally that resets the offset, and expects four above the start. The expected reward is one dash per claim, so the assertions are off by a factor of two.

I'm changing only the expected numbers: count + 1 after the first claim, count + 1 after the same-day repeat, and count + 2 after the next-day claim. The suit-unlock check and the TimeOffset handling stay as they are. Keeping the three checks together still pins down all three things: the size of the grant, no double-claim within a day, and one more grant per new day.